The category entry form has three small bugs. When the category name is blank, the error message shows but focus goes to the category type combo instead of the name field. After the edit action, Save is enabled only when the user lacks that right. The keyboard save shortcut runs a save even when it shouldn't. Fix all three so the form behaves as users expect.

Three separate slips need fixing. First, the validation routine checks whether txtCatagoryName.Text.Trim() is empty and shows "Please Enter" plus lblItemTypeNm.Text, but then calls cmbCategoryType.Focus(). The cursor should land on the field that is missing, so it should focus txtCatagoryName. Second, after collapsing pnlSearch and calling FormNavigation.EnableEditing, the code enables btnSave only when ButtonUserRights[1] is false. That inverts the intent: users with the right never get Save, and users without it do. I'll test for true. I'm leaving the odd indentation alone.

Third, in the key handler, btnSave_Click(sender, e) sits after the closing brace of the inner block. That means it runs on paths where that block's guards never passed. I'll move the call inside the block, after the name check that focuses txtCatagoryName and returns. The outer return still stops the Alt+C handling from running either way.

Tests should check:
- A blank name focuses the name textbox.
- Save is enabled only when the user has ButtonUserRights[1].
- The shortcut saves only when the inner block's conditions hold.